Several test classes each override Dispose to clear streamed miomes and null scene singletons such as Map, the construction manager and the achievements instance. Two tests also clear miomes themselves before they start. This cleanup is duplicated and easy to forget in a new test class, so state can leak from one test into the next. Each test should start clean without every class having to remember it.

Right now DebugorTests, TicondTests and a few other test classes override Dispose. Each one calls MiomesStreamer.clearBiomes, spins EngineLoop.RunUntil until the task is no longer Pending (capped at 600), and nulls whichever singletons it happened to touch: Map.instance, TiniesConstructionManager.instance, TiniesAchievements.Instance. TicondTests also calls TinyTeam.Init first. The two streaming tests clear miomes at their start and assert that the clear finishes within 10. The underlying need is the same everywhere, so it belongs in ForgetRunState, which already resets the team, the broker and the facebook groups for every test.

There I null the three singletons and fire clearBiomes with Forget instead of pumping the loop. This should be fine because, after the reset, no scene is loaded, so the clear probably finishes at once. I still need to check that it really completes synchronously in that state. TicondTests' extra TinyTeam.Init no longer runs at teardown, and since ForgetRunState already nulls the team singleton, that should be harmless. The miome streaming tests should still pass with their own pre-clear gone, and DebugorTests should run after them in any order.